The item info panel builds its active-effect description in a local named `text2`. The name says nothing about what the string holds, and it sits beside the passive-description handling. I want it renamed to say what it is, with no change in behaviour.

In the info menu, the active description is built from `item.item_descriptionActive`. It replaces "$val" with `final_activeVal` and then "$baseval" with `base_activeVal`. The result goes into `tMesh_textActive.text` and `maxChars`, and then `Commit()` is called. The string lives in `text2`, which is a numbered placeholder. A reader has to trace its uses to tell it apart from the passive text that feeds `tMesh_textPassive` just above. I'm renaming it to `activeText` to match the mesh it fills. The same cleanup is happening elsewhere: `num` becomes `result` in `MathHelper.GeometricProgression`, `o1` becomes `item` in `Chest`, and `ChangePlaces` gets slot-based parameter names.

This is purely a rename of a method-local variable. The replacement order, the `maxChars` length and the commit call all stay as they are. Nothing outside the method can reference it, so no other file needs changing. A check only needs to confirm the panel still shows both placeholders substituted with the same values as before.